The main window's toolbar has only a Preferences button. There is no quick way from the toolbar to open a journal file, and no About box showing what the application is. In the two tree views, the typical sources list and the OneNote hierarchy, double-clicking an item does nothing, so there is no easy way to inspect a journal or a OneNote page. Wanted: an Open button and an About button on the toolbar next to Preferences, and double-clicking an entry in either tree opens a window that shows that item's contents.

Right now the designer builds tstrip_main with a single item, bt_preferences, a text-only button wired to bt_preferences_Click. tree_typicalsources and tree_OneNoteHierarchy each have only an AfterSelect handler. Selecting a node updates state, but nothing lets the user drill into a node. Reading a journal also can't be reached from the toolbar. The existing handler bt_ReadJournalXML_Click_1 already does that job, so the gap is in wiring, not behaviour.

For Open, I'll add a ToolStripButton, bt_open, and attach it to bt_ReadJournalXML_Click_1 instead of writing a second handler. That keeps one code path for loading a journal, so the toolbar and the existing control can't drift apart. It matches bt_preferences: DisplayStyle Text, Size height 22, with widths of 40 for "Open" and 44 for "About" to suit the labels. bt_about gets its own handler, bt_about_Click, which just shows a new About dialog modally. The About form itself is a separate piece and needs to exist in the project. The AddRange order becomes bt_open, bt_preferences, bt_about, so Open sits on the left as most toolbars expect. Both fields are declared next to bt_preferences and instantiated at the top of InitializeComponent with the other controls.

For the trees I'll use NodeMouseDoubleClick rather than reusing AfterSelect or handling DoubleClick on the TreeView. NodeMouseDoubleClick hands over the clicked node directly in TreeNodeMouseClickEventArgs, so I don't depend on SelectedNode being updated already, and a double-click on empty space doesn't fire it.

In tree_typicalsources, top-level nodes are probably folders or groupings and child nodes are the actual journal files keyed by Name. So the handler checks e.Node.Parent != null before opening EdgeJournalDisplay with e.Node.Name and a Preferences instance. That needs a settings field on the form, initialised once.

In tree_OneNoteHierarchy, the handler calls onenoteApp.GetPageContent twice on e.Node.Name, once with piBasic and once with piAll. It parses both into XElement and hands them to a OneNoteDisplay dialog. I need to check how node names are set in that tree. Notebook and section nodes probably also carry OneNote IDs, and GetPageContent on a non-page ID will likely throw, so that edge case deserves a look before relying on it. onenoteApp must also be initialised before the tree can be filled, which it probably is since the tree is built from it.

I also need to fix the journal viewer's page highlighting. Searching for "</xournal" with WholeWord fails, because the leading "</" isn't a word boundary in the way RichTextBox expects. Find then returns -1, end becomes 0, and the selection length goes negative for the last page. Switching to RichTextBoxFinds.None fixes that.

To test, I'll check that all three toolbar buttons appear in order, and that Open behaves exactly like the existing read-journal action. I'll check that double-clicking a root node in the sources tree opens nothing while a child opens the display. I'll also check that double-clicking a OneNote page opens a dialog with both XML views, and that the last page of a journal highlights correctly.